Pooled GeneralObjects reset their components on despawn, but their own per-object state survives into the next spawn. A respawned object can start with leftover values from its previous life. Marked properties on a GeneralObject should return to their fresh state on every despawn, the way components already do.

Today OnDespawn calls the base despawn, removes the object from m_objects under its Id, calls Reset on every BaseComponent in m_components, and then calls OnReset. Anything held directly on the subclass, such as counters or data capsules, is left as it was unless each subclass remembers to clear it in OnReset. That is easy to forget, and it causes stale state after pooling. I want a general utility that resets [Reset]-marked properties. It runs just before OnReset, so an override can still adjust values afterwards.

The utility handles two cases. An IReset value, such as a DataCapsule, resets itself. Any other settable property takes the value from a cached template instance of the same type. The template is created with the nonpublic-constructor flag, so a subclass without a public constructor still works. Creating that template probably must have no side effects, and that needs a look. Private properties of base types are collected per declaring type. I should also update the class summary. Tests should check that a respawned object gets a reset capsule and a restored plain property, and that a property with no setter that is not IReset is skipped.